In the bike chase missions, damaging the fleeing bike currently has no effect on the mission. Even when the bike's damage reaches its health, it keeps going and the mission never moves on. The bike should stop at that point, and the mission should advance to the stage where the player has to knock the rider off. That stage cannot be reached through play at the moment. The radio prompts that announce a new job must keep playing from the player's active vehicle, with the same clips as before, now that sound playback needs a position for each one-shot.

PoliceMissionManager tracks the mission's progress in JobState, a plain int, and Update switches on it. I need a new bike script to move the chase from "attack started" to "player needs to fall" once the bike's damage reaches its health. Writing the raw numbers into that script would tie two files together through integers that nothing names.

I'll keep JobState as an int, because many places probably read and write it, and changing its type would touch far more than this feature needs. Instead I'll add a public enum on the manager that names the four chase states: AttackStarted as 1, PlayerNeedsToFall as 2, PlayerIsOffBike as 3 and SkippedPlayerFall as 4. Other code can then cast these names to and from the int. The risk is drift. Before relying on the values, I have to confirm that these numbers are exactly the ones the cases in Update use, and the enum comment should say they mirror Update. The bike script will only move the state forward when the current state equals AttackStarted. That way a bike destroyed before the attack starts, or after the player is already off, does not rewind or skip a stage, and its Crashed flag stops the change from firing on every frame.

In the same file, the radio job prompts call SoundManager.Instance.PlayOneShot with a clip name and the active vehicle's container transform. Playback is changing elsewhere so that each one-shot also takes a position, so these calls need one too. I'll pass Vector3.zero so the sound stays at the container's origin, which is probably what it did before. The clip selection stays as it is: Random.Range(1,6) for the general clips and Random.Range(1,4) for the shootout and chase clips. I should also look for any other PlayOneShot callers that still need the extra argument.

A test should damage the chased bike up to its VehicleHealth while JobState is AttackStarted, and check that the bike is marked Crashed and the state reads PlayerNeedsToFall. A second test should repeat this from a different starting state and check that the state does not change. A third should trigger a job prompt and confirm that it still plays one of the expected radio clips at the active vehicle.